The handler that serves and caches concatenated script files has variable names that say the opposite of what they hold. The flag returned from the path lookup is called "fictitious", yet it is true when the file exists, and the "any fictitious" flag is actually set when a file is missing. The cache key and per-file length variables have unclear names too. This makes the caching condition easy to misread and risky to change. Please rename these so each name states what it holds, and match the sibling handlers. Behaviour must not change.

Today the handler builds a cache key from the requested path and whether the client accepts GZip, stored in `path_plus_isGZip`. It then resolves each path through `GetPath`, which reports through its out parameter `ifExists` whether a minified or plain file was found, along with its length. The caller receives that flag into a local called `isFicitious` and branches on `if (isFicitious)` to record the resolved path and add its length. The "not found" branch sets `isAnyFictitious = true`, and the response is cached only when `!isAnyFictitious`.

The naming is the problem. `isFicitious` is misspelled and, worse, inverted: it is true exactly when the file is real. `isAnyFictitious` is correct in spirit but is set in the else branch of a test on a variable also named "fictitious", so anyone reading the loop sees two opposite meanings for one word. The single-file branch has the same `if (isFicitious)` guard before reading the script. Someone "fixing" that apparent inversion would break the handler, so the names are a real maintenance hazard.

I'm choosing to rename and not touch the logic. The code itself hints at another option, which is to flip `GetPath` so it reports "missing" and negate the call sites. That would change two conditions and the method contract for no gain. `exists` matches what `GetPath` already computes: it is assigned true beside each `FileInfo` length read, and false with length zero. So the out parameter becomes `exists`, the caller's local becomes `exists`, and the aggregate becomes `isAnyMissing`. `path_plus_isGZip` becomes `cacheKey`, and in `ReadJavaScripts` the opaque `length2` becomes `fileLength`, since it holds each stream's length before the read offset `currentLength` advances.

Edge cases are mostly about preserving behaviour exactly. The cache key string is still `path + isGZip`, so existing cache entries and key format stay the same. The guard that skips caching when any file is missing keeps its polarity; only its name changes. The out parameter must still be assigned on every return path of `GetPath`, which the renamed assignments keep. Because the locals live in one method and `GetPath` is private, callers outside the class are probably unaffected, but I'll search the project for other uses anyway.

The sibling handlers should use the same vocabulary. The other web handler uses `ifExists`, `ifMissing`, `encode` and `temp`, which should become `exists`, `isAnyMissing`, `useGZip` and `contentLength`. Its XML doc `param` tag has to follow the renamed parameter, or the documentation warning fires. The third handler has `ifExists`, plus a `fileLength` that is really a buffer offset and should become `offset`, and a `viewStateStream` in its GZip helper that should become `memoryStream`. The JSON parameter serializer's terse `_rd` and `_js` fields, and its `js` constructor argument, get the same treatment while I'm cleaning up naming.

A test should pin the behaviour the names describe. Requesting a set where every file exists should produce a cached entry under path plus the GZip flag. Requesting a set with one missing file should serve the content but leave nothing in the cache. A single existing file should be read and served, compressed when GZip is accepted. Running these before and after the renames should give identical results.